The Invoke-style NSX Policy cmdlets, including the Tier-1 interface reader, take their "Invoke" verb from the wrong PowerShell verb group. They should use the group where PowerShell defines Invoke, so the module builds and every cmdlet keeps its current name.

Every cmdlet class here carries a Cmdlet attribute whose verb is given as VerbsCommon.Invoke. Examples are InvokeOrgsOrgIdProjectsProjectIdInfraReadTier1Interface, InvokeDeleteVpcSubnet and InvokeReadTraceflowStatus. In PowerShell's standard verb classes, Invoke sits under VerbsLifecycle, not VerbsCommon. The reference therefore probably either fails to compile or resolves to something unexpected; I should check which. Switching to VerbsLifecycle.Invoke puts the verb where PowerShell declares it.

The string value stays "Invoke", so the exported names stay the same, for example Invoke-OrgsOrgIdProjectsProjectIdInfraReadTier1Interface. Their SupportsShouldProcess, ConfirmImpact and OutputType settings are untouched. A plain "Invoke" literal would also work, but the typed constant matches how the rest of the attribute is written. The same fix is needed in every Invoke cmdlet, so I will search the whole project for leftover VerbsCommon.Invoke uses. A test should build the module, import it without an unapproved-verb warning, and confirm that Get-Command still lists these cmdlets under the Invoke verb with unchanged nouns.